The check that decides whether the X-axis matrix values run in descending order crashes when a value name is not digits only and is longer than one character, such as "AB". It also crashes on an empty name. Any name should be comparable, so matrices with multi-character or empty labels are handled without an exception.

Two properties compare the first and last names in mMatrixXValuesCollection. When both names pass IsDigitsOnly, they compare with int.Parse, so "10" beats "2". Otherwise they fall back to char.Parse, which throws for any name that is not exactly one character, so "AB" fails. IsDigitsOnly also returns true for an empty string, because All holds trivially on an empty sequence. That sends "" down the int.Parse path, which throws as well. I'll replace char.Parse with string.CompareOrdinal(start, end) > 0 in both properties. For single-character names this gives the same answer as the char comparison, and it extends to longer names character by character. I'll also make IsDigitsOnly require a non-empty string, so an empty name goes to the string branch and orders before any other name.

One edge case remains. A mix such as "10" against "B" goes to the ordinal branch, which is acceptable. A digit run long enough to overflow int still throws in int.Parse, and this change does not fix that. Tests should cover "AB" against "AA", an empty start or end, single letters matching the old results, and "10" against "2".